When every device (Other, iPhone, Android, iPad) is ticked in the campaign's mobile selector, the campaign should be saved the same way as "no restriction". Today that choice is not recognised, so the four-device combination is stored instead of the single no-restriction value, and the two forms should agree.

Right now this page checks whether the selector returned `MobileDevices.All` and rewrites it to `MobileDevices.None`. But `GetMobileDevice` starts from `All` and ORs in a flag for each ticked box, so `All` is what comes back when nothing is ticked. It is probably the empty value. Ticking every box gives the four flags combined, and that combination never matches the check, so it is saved as is. The comment and the condition describe different things.

The fix is to compare against the full combination and store it as `All`. I am adding an `Unlimit` member to the enum for this, defined as Other | iPhone | Android | iPad. A literal number would drift if flags change. The other campaign tab page has the same block, which writes `MobileDevices.No`, and it needs the same correction so both places save alike. A test should pin three cases: all four ticked saves `All`, none ticked also saves `All`, and a partial pick such as iPhone plus iPad keeps exactly those flags.